In the COM registration code, the variable holding the MiscStatus subkey is named inprocServer32, and the variable for the actual InprocServer32 key is named codeBase. The names mislead anyone reading or maintaining the registration. Each handle should be named for the key it refers to, with the registry written exactly as before.

Right now the registration routine creates the "MiscStatus" subkey under k, sets its default value to "131457", and closes it. That handle is held in a variable called inprocServer32. It then opens the existing "InprocServer32" subkey for writing, sets "CodeBase" to the executing assembly's CodeBase, and closes that. That handle is called codeBase. So the name inprocServer32 points to the wrong key, and codeBase names a value rather than the key it holds. Someone editing this code could easily write to the wrong subkey.

I'll rename the MiscStatus handle to miscStatus. I'll give the name inprocServer32 to the handle that really opens "InprocServer32". Registry paths, values and the open/close order stay the same, so registration behaves identically. This is a local rename and nothing outside the method is affected. A registration test should still find MiscStatus defaulting to "131457" and CodeBase set under InprocServer32.